An area page in Products and Services has nowhere in its model to hold its own layout. It needs a subtitle, summary texts (the first shown as the footer) and grouped rows under each anchor's heading. The page should be able to render from the model alone.

Today the model class in the ProductsAndServices namespace only carries lists of HeaderList: ProductsServicesTiles, ProductsServicesVerticals and MyMembers. Nothing there describes an area page's own subtitle, its summary messages or its rows grouped by anchor, so the page has no place to take them from. I'll add a Subtitle string, a SummaryText list and a VerticalRows list of ProductServicesVerticalDisplayModel. I'll also add a small sealed ProductSummaryText type with just MessageText, so each text is an object and not a bare string. That probably matches how the payload comes in. The lists start empty, like the existing ones, so pages that lack them bind safely. The subtitle stays null when unset.

The grouping class needs a settable Title mapped to GroupTitle. It also needs a List property that copies out or replaces its items, so grouped rows can be filled and read as plain properties. A test should check two things: the first SummaryText entry is the one used as the footer, and setting List on a group clears and replaces its rows.